The routine that builds the patient model from the current context keeps the episode of care in a local variable spelled "epidsodeOfcare", and its region markers repeat the typo. The misspelling and odd casing do not match the `EpisodeOfCare` name used on the context and on the patient model. This makes the method harder to read and to search. The variable is used throughout the episode and patient sections, so the typo appears everywhere. I want the name spelled correctly and cased consistently everywhere in the method, with no change at all to what the method does.

The method reads two values from `_context`. It takes `encounter` from `_context.Encounter` and the episode value from `_context.EpisodeOfCare`, which is declared as an `ADT.Encounter`. When the episode is null, it reuses the encounter as the patient source, and the episode fields on `patient.EpisodeOfCare` stay null. Otherwise it copies the ids into `EpisodeID`. It takes the department id and name from the first responsible party's organization and the creation date from `CreationDate.dateTimeValue`. After that, the patient section reads the addresses and the `Person` from the same variable's `subject.patient`. So this one local is the source for the whole episode section and most of the patient section.

The problem is only the name. "epidsodeOfcare" has a stray letter and a lowercase "c", while everything around it says `EpisodeOfCare`. The `#region` and `#endregion` labels carry the same misspelling. Searching the method for "episode" in the expected form misses every use, and a reader has to stop and check whether it is a different thing from `_context.EpisodeOfCare`. I'll rename it to `episodeOfCare` and fix both region labels so they still pair up.

The code suggests some other cleanups. Both locals are created with `new ADT.Encounter()` and then overwritten at once. The fallback that points the episode variable at the encounter is also a little surprising. I'm leaving both alone. This should be a pure rename that is clearly behavior-neutral, so that it is easy to review. The comment explaining the fallback stays as it is, because it is still accurate. Folding a structural change into a rename would make it harder to see that nothing else moved.

C# is case-sensitive, so I need to catch every use. If I miss one, the build fails instead of silently picking up something else, which is a useful guard. The uses that are easy to overlook are the address block (the three `Adress` assignments and the country and town checks) and the `person = ...subject.patient.Item` line. `episodeOfCare` doesn't collide with anything: `patient.EpisodeOfCare` and `_context.EpisodeOfCare` are member accesses with different casing, not locals. The null checks and count comparisons keep their exact form. These are `addr.Count < 2` and `< 3` for the second and third address, and the null checks on `addr[0]` before reading `country` and `city`.

The same kind of naming cleanup is going on in the neighbouring utils class, where the saved exception `exep` becomes `exception` and some region labels are adjusted. The comment there about the rethrow resetting the stack trace stays as it is. Nothing outside this method refers to the local, so no callers change. I should still run a quick search of the project for the misspelled form in case it was copied elsewhere.

A test has nothing new to assert beyond "unchanged". The project must build. A context with a null episode of care should still produce a patient whose episode fields are null and whose address and name come from the encounter. A context with an episode should still fill `EpisodeID`, the department id and name, and `CreationData` from it. It should also take the first address's country and town, and only the text of the second and third addresses. If there are existing tests around building the patient, they should pass as they are.